Some local variables in the payment helper have names that say nothing about what they hold: a single-letter `i` for an item cast to `PurchasableVirtualItem`, and `tmp` for its market purchase type. These make the purchase-setup and price-lookup code harder to read and review. They should have descriptive names, with no change in behaviour.

In the loop that registers each `VirtualItem`, the code casts the item to `PurchasableVirtualItem` and stores it in `i`. It then reads `PurchaseType as PurchaseWithMarket` to fill `ItemIDToMarketID` and `MarketIDToItemID`. In the price lookup, `tmp` holds the same kind of `PurchaseWithMarket` and is used to return `MarketPriceAndCurrency`, or "$0" when that string is empty. `i` reads like a loop index, which it isn't, and `tmp` hides what it is. I'll rename them to `purchasable` and `marketPurchase`. The Myket wrapper's `findObject` is a similar case, and I'll rename it to `oldListener` at the same time.

This is only a rename inside each method, so there are no signature changes and no callers to update. I'm keeping the casts and the "$0" fallback exactly as they are. A null `PurchaseType` cast still behaves as before, because fixing that is a separate matter. No new test is needed. The project compiling, and the existing price and ID-mapping behaviour staying the same, is what should hold.